Several groups of view models (user-model, pipe and valve, component forms, setup forms, batch operations) refer to conditional operators by names the operator enum does not define. They cannot bind or compile against it. Each group's names should resolve to the existing operators, without changing operator meanings.

The enum today defines the core operators, including Equal, NotEqual, GreaterThan, And, Or, IsNull, IsNotNull, CanInvokeAction and IdExists. Equals is its only alias, pointing to Equal. The view models use their own vocabulary: NotEqualTo, IsEqualTo, NE, EQ, AllTrue, Exists, HasCommand and so on. None of these exist on the enum, so that code has nothing to resolve against. I am adding enum members that alias the existing values rather than renaming call sites across many view models. Aliases give no new underlying values, so switches and comparisons on the operator keep working. One thing to note: a switch cannot have case labels for both a base name and its alias. Some mappings are judgement calls and need checking against how each caller uses them. Examples are IsNullOrEmpty to IsNull, IsDefined to CanInvokeAction, and OrEqual to Equal, which despite its name does not mean Or.

The related message and solver-state enums get matching aliases in the same spirit. A test should pin down that every alias equals its intended base value, for instance NE == NotEqual and All == And. Enum.GetName and ToString may return an alias, not the base name, for a value that has several names. Any code that parses or displays operator names should probably be checked for that.